The project progress plan cannot say how much work it represents. It should give the days the whole plan takes, from each task's verses-per-day for the book's difficulty, and the verses completed at a stage. Unneeded helpers in the progress extensions should go.

The extension class ProjectProgressInfoX has GetTaskResults. It walks a stage's tasks lazily, calls task.GetResults(info.ScrText, bookNum) on each, and skips nulls. I am adding the effort calculations to ProjectProgressInfo in the data layer: verses per book, book difficulty, stage rate, task effort, total days and completed counts. That leaves this UI-side helper without a clear role. It probably has no remaining callers, but I still need to search the UI and reports for uses before I delete it. I am not keeping it around as a wrapper, because the task result lookup on Task itself is enough.

On the calculation side, I treat a stage's tasks as done one after another, so their days add up. A task whose verses-per-day is zero or unset adds no time. A stage where every task is like that gives an infinite rate, which comes out as zero days. A book the plan puts at no difficulty level counts as Moderate.

The test should pin down three things. A chapter is not complete at a stage until every task in that stage is done for it. Completed verses equal that chapter's last verse. Total days are verses/10 plus verses/40 when a stage has an Easy book with two tasks at those rates.